In the error dialog, the "Save Error Log" button is wired to a handler named btnCopyToClipboard_Click. That handler copies nothing to the clipboard; it saves the encrypted trace to a file. The misleading name needs a doc comment apologising for it. The handler's name should match what it does.

Today the "Save Error Log" button's Click is wired to btnCopyToClipboard_Click. That method builds Documents\Cognex\BottomScanSetupTool\ErrorLog under the Personal folder and calls CreateDirectory, which does nothing if the folder already exists. It writes the encrypted trace there and closes the dialog. Its summary starts by warning that nothing goes to the clipboard. The name probably outlived an older behaviour. It misleads anyone reading the designer wiring or searching for clipboard code. I'll rename it btnSaveErrorLog_Click so it matches the button field btnSaveErrorLog. I'll cut the doc comment down to what it actually does, and change the Click subscription to match. Keeping the old name and only improving the comment would leave the same mismatch in place.

Renaming a private method isn't refactor-safe here. The tests invoke handlers by string name through a reflective Click helper. The ErrorDialog test that passes "btnCopyToClipboard_Click" must switch to the new name, or it will probably fail at runtime rather than at compile time. That test should still check two things: that a BottomScanSetupTool_Error file appears, and that it decrypts back to the original trace. I should also search the project for any other string references to the old name.